The e-invoice pane reports a format even before it has been shown or a format chosen. The format it prints is simply a default value, and it reads as if that format were active. The pane should say plainly that no format is set yet, both in its state and in its text summary. Without that, diagnostics mislead whoever reads them.

Right now `Format` is a non-nullable `EInvoiceFormat` with a private setter. Until something assigns it, it holds the enum's default value. The summary method that builds the color-map string interpolates `{Format}` directly, so it prints that default member's name as though it had been applied. There is no way to tell "never set" from "set to the first value". I'll make the property `EInvoiceFormat?` and document that it is null before the pane is first shown or a format is chosen. I prefer that to adding a sentinel member like None to the enum, since that would leak into every switch over formats and into the item tables. In the summary I'll print `Format?.ToString()`, falling back to "no format yet".

Every other reader of `Format` now gets a nullable, so those call sites still need a look. Comparisons keep compiling but silently become false on null, and any place passing it as a plain enum will fail to build. A test should cover three things: a fresh pane reports null and a summary starting with "no format yet", and after a format is applied the summary leads with that format's name.